When old registry symbols are loaded, each row that has a commodity_type column gets its connection ID from lib.CheckMarketConnId, even for type 1. Registration gives type 1 connection 10, so reloaded symbols can end up on a different connection. Loading should match registration.

Inside the loop over OldRegistrySymbol, when the table has a "commodity_type" column, I read sym_Type with lib.ConvertSafe<int>. I then always set conId from lib.CheckMarketConnId on the "commodx" value, passing 12. The existing comment even says this differs from registration. But registration sends type 1 to connection 10, so a type 1 symbol reloaded here can be given another connection. That is the mismatch to fix.

The smallest fix that keeps both paths in line is to branch on sym_Type right where conId is set: 10 for type 1, and lib.CheckMarketConnId as before for every other type. I also rewrite the comment so it describes the behaviour correctly. The else branch, for tables without the column, stays as it is. A test should check that a type 1 row gets conId 10 and that rows of other types still get whatever CheckMarketConnId returns.